The options screen controller is full of noisy code. It has an empty explicit constructor, a redundant cast on the ninja before playing the attack voice, and one-off temporary variables that are assigned once and then copied into a vector field. It also builds an explicit object array just to pass arguments to iTween.Hash. This makes the scaling logic in Start, TestVoice and TestSFX harder to read and review. I want this file tidied to match the cleanup under way in the menu scripts. The screen-fit scaling, the button reset and the bump tween must behave exactly as they do now.

OptionsManager does three things. In Start, if m_TopScroll's renderer is wider than Game.Instance.m_fScreenWorldWidth, it shrinks the object's localScale.x by the ratio of the two. TestVoice and TestSFX play a sound and reset the pressed button's x and y scale to m_fBaseButtonScale. They then call iTween.ScaleFrom from 0.8 of that base over 0.25 seconds with easeOutQuad. The comments explain why the reset matters: ScaleFrom tweens back to whatever scale is current, so a tap during a running tween would otherwise leave the button smaller. All of that stays. What bothers me is the scaffolding around it.

The constructor is public, parameterless and empty, so it does nothing beyond what the compiler already supplies for a MonoBehaviour subclass. I can drop it. The temporaries objScale and objScaleb only hold a value that is read once. In Start, objScale is computed from localScale.x before objVec copies localScale. Nothing writes to the transform in between, so assigning the product straight into objVec.x gives the same number. In TestVoice and TestSFX the temporaries just mirror a field with no side effects, so inlining m_fBaseButtonScale changes nothing. I am keeping the separate copy, modify and write-back steps for x and then y. Merging them into one Vector3 write would be a bigger edit than this pass needs.

The cast to BaseNinja in TestVoice looks redundant. That only holds if m_Ninja's declared type already exposes PlayAttackVoiceAudio. If it does, the call binds to the same virtual method either way. I still need to check the field's declaration on Game before removing the cast, because a wider declared type would stop this from compiling. Likewise, replacing the explicit new object[] with a plain argument list for iTween.Hash assumes Hash takes a params object array. That is probably the case, but I should confirm it in the iTween source. The key/value order I pass stays identical, so the resulting hashtable is the same.

The menu scripts are getting the same treatment. Those include dropping redundant casts on m_ServerMessage, passing method groups in place of explicitly constructed Action delegates, and inlining newPos temporaries in the same Vector3 pattern. So this file should follow the same style and needs no API change anywhere else. Since the constructor was empty, nothing that relies on constructing OptionsManager is affected.

There is no behaviour to add, so a test should pin down that nothing moved. On Start with a scroll no wider than the screen, localScale must stay unchanged. With a wider scroll, localScale.x must equal the old x times the width ratio, while y and z are untouched. On TestVoice and TestSFX, immediately after the call, the button's x and y scale must start the tween at 0.8 of m_fBaseButtonScale and reach the base after 0.25 seconds. A second tap mid-tween must still end at the base, not below it. TestVoice must still trigger the ninja's attack voice, and TestSFX must still call Game.Instance.PlayTestSound.